When the Calculate Width tool runs over a model with more than one subcatchment, the map ends up holding several copies of the output flow-length layer, one for each subcatchment processed. The later widths can also come from the wrong raster, because the lookup finds the stale layer from the previous subcatchment. A width run over several subcatchments should leave exactly one flow-length layer on the map. Every subcatchment should get the width computed from its own flow-length raster.

In the subcatchment width tool, each subcatchment goes through the same steps. The cut polygon is used to compute a flow-length raster at sOutputFlowLengthPath. ZonalStatistics_sa then takes the MAXIMUM per "AssetId", and a layer named after m_pSubcatchToolInfo.OutputFlowLength is found and read. The path is overwritten each time, but the layer added for the previous subcatchment is never taken off the map. The map therefore collects duplicates, and a later FindLayers by that name can return the old layer first. That layer points at a raster that has since been replaced, so later subcatchments risk being measured against stale data.

My fix is to remove every layer with that name, searching recursively, just before the zonal statistics run for the current subcatchment. This happens inside QueuedTask.Run, since map edits need the MCT. I could instead pick the newest layer from the FindLayers result, but that would still leave the clutter behind, and it depends on an ordering I haven't checked. Removal also makes the first iteration safe if the user already has a layer with that name loaded. Clearing an empty result should be harmless, but that needs a look against the Pro API to be sure.

The test uses the sewer-catchments fixture with two subcatchments and a 6×2 flow-direction grid of 50 m cells. It drives frmCalculateWidth with output "flowlen", waits for lblOK, then closes the dialog. It asserts that both widths are 200 and that FindLayers("flowlen") returns a single layer. It also resets SWMMModelInfo so later tests start clean.